When a rule line cannot be read, the error message does not always show the line as written. For a line with a leading effective date, the message quotes it with the date cut off, which makes the entry hard to find in the rules source. The message should always quote the full original line, trimmed, whatever part of it fails.

At present the loop splits each line at the first space and the first '='. If a space comes before the '=', the date prefix is checked with TryParseExact and then stripped from `line`. If that date is bad, or if no name comes before the '=', a FormatException is thrown on the spot. Those checks sit outside the try block, so each builds its own "Rule line not readable" message. The catch after the try quotes `line`, but by then `line` no longer holds the date prefix. Any later failure in parsing the value, such as a bad Rate field, therefore reports a shortened line. The same failure can produce messages that differ depending on where it happens.

I want one place that reports errors. I'll move the splitting, the date check and the '=' check into the existing try. The date check becomes ParseExact, so a bad date throws a FormatException that the catch wraps. The missing-name case becomes a plain FormatException that the catch also wraps. The catch then quotes `rawLine.Trim()` rather than the changed `line`. I'm assuming `rawLine` is the untouched loop value; I'll confirm that. Fixing the message at each throw site would be the other way, but that leaves the copies free to drift apart again. The `continue` for dates in the future stays valid inside the try.

Tests should check three failures: a dated line with a bad value, a bad date, and a line with no name before '='. Each message should contain the whole trimmed original line, date included. Bad dates and missing names now also carry an inner exception.